Two camera-control bugs. First, pinch zoom keeps accelerating while the fingers are held apart. It should respond only to how much the fingers moved since the last frame, not re-apply the whole distance change since the touch began on every frame. Second, if I press on the board and release the mouse over a UI button, the press never ends, so later mouse movement keeps orbiting the view. Both make camera handling feel broken.

In InputAnalysis the pinch branch measures prevTouchesDistance from each touch's rawPosition and compares it to the current positions, then adds that difference times 0.001 to the camera's forward position. Since rawPosition is probably where the touch started, the full accumulated spread gets applied again on every frame, and the zoom runs away. I want the previous frame's points instead, which are position minus deltaPosition for each touch. Using deltaPosition this way keeps the rest of the formula, including the 0.001 scale, unchanged. The simulated pinch in the test host has to set deltaPosition per step so the per-frame delta is real. Before, it encoded the previous frame in rawPosition.

For the mouse, the early return when EventSystem.current.IsPointerOverGameObject() skips everything, including the button-up handling further down. A release over UI therefore leaves inPress true. I keep the guard so UI drags still don't orbit the view. Inside it, I only clear inPress when Input.GetMouseButtonUp(0) fires, and I still return without any other camera work. A test should press on the board, release over a button, then move the mouse and check that the camera doesn't rotate. The pinch test should check that the zoom follows each step's delta.